In the mail-share test, after the battle report and chat close, the test puts up with a stray mail list that the report's Dispose opens without its category, and closes it by hand. The report should no longer leave that stray list behind, so the test should stop hiding that behaviour.

Right now, after tapping Btn_Back on UIBattleReport and waiting for UI_BattleReport and UI_ChatSystem to close, the test waits up to 2 for Root/UIEmail_ReadEnter to appear and closes UI_Email_ReadEnter through UIMgr if it does. Its comment says the cause: the report's Dispose shows the mail list it came from, and UIMgr.Show opens that list when it is not already open, without its category. That workaround hides a real defect. A player who closes a report reached through a chat share would get a mail list nobody asked for. The fix belongs in the game code. The report should probably only bring back a list that is still open, and I still need to check where Dispose does this. Since the share closes the mail pages itself, nothing should come back.

Once that is fixed, I drop the guarded close and its comment and leave the test as it is otherwise. The next step still taps btn_Email to let the main-menu button go. That step only passes if no mail list is up, so it checks the fix for me. A test should pin down that after the report closes, Root/UIEmail_ReadEnter does not exist. The same "show again only where it was open" idea shows up in the alliance BackToCity note, so the two fixes should be kept in line.